The pressure-domain classes no longer build. The curve calculation class, along with the result-connection and numerical-engine classes in the same namespace, marks many public members as `override`, but the base type no longer declares them, so the compiler finds nothing to override. The engine-load event handler types those events use are also missing from this namespace. The classes should compile again and keep exactly the same public surface and behaviour, so callers of the hydrant, system-head and pressure-versus-volume curve methods and their result accessors are unaffected.

Today this class exposes its curve API as overrides: `GetXValuesForTime`, `GetYValuesForTime`, `NumberOfCurveTimeSteps`, `IsCurveCalculation`, `CalculateHydrantCurve`, both `CalculateSystemHeadCurve` overloads, the three `Has…` flags, `CalculatePressureVersusVolumeCurve`, `GetPressureValues` and `GetVolumeValues`. The bodies are simple. The getters return stored fields or cast entries out of `m_xValues` and `m_yValues` by time step. The calculation methods drive `HydrantCurveEngine` or `SystemHeadCurveEngine`, or build the pressure and volume arrays from the active scenario. None of that logic needs to change. Only the modifier is the problem.

The compiler rejects `override` when no virtual or abstract member with a matching signature exists up the hierarchy. The base type probably no longer declares these members, perhaps because the contract moved to an interface or the intermediate abstract class went away. The sibling classes have the same issue: `TimeStepsInSeconds`, `OutputReader`, `GetScadaDataReader` and the rest in the result connection, and the events and `OnEngineLoadStepStarted` in the numerical engine. The engine file also loses access to `EngineLoadStepStartedEventHandler` and `EngineLoadProgressEventHandler`. I'll declare those delegates next to their event-args classes in this namespace. The engine's abstract `Validate`, `Load` and `LoadForScheduler` stay abstract but drop `override`, so concrete engines that override them keep compiling.

The code points to two fixes. One is to restore the old base declarations so `override` resolves again. I'd rather not, because the direction of the surrounding work is to stop depending on that base type. The other is to drop `override` and make each member plain public. If the class implements an interface with these signatures, matching public methods satisfy it implicitly, so callers going through the interface still bind. I'm choosing plain public members. I'm deliberately not adding `virtual` until I confirm that nothing derives from this class and overrides these members. If something does, that subclass would then need `new` or a shared virtual, and that still needs a look.

Edge cases. Any code that holds a base-type reference and calls `CalculateHydrantCurve` or `GetPressureValues` through it would stop compiling. I need to search for such call sites and move them to the concrete type or the interface. The four-argument `CalculateSystemHeadCurve` still forwards to the five-argument overload with an empty `pumpStationPumpIds` array, which selects the single-pump path. Overload resolution between the two is unaffected by the modifier change. `GetPressureValues` and `GetVolumeValues` still return null until `CalculatePressureVersusVolumeCurve` has run, as before.

For tests, the first is that the project builds. Beyond that, I want one test that the four-argument system-head call gives the same points as the five-argument call with an empty array. I also want one test that after a hydrant curve run, `NumberOfCurveTimeSteps` matches the requested time steps and `GetXValuesForTime` and `GetYValuesForTime` return arrays for each step. Finally, one test that the pressure-versus-volume arrays have equal length after a calculation.